Grids that show or edit a parameter's group have no shared source for the list of standard Revit parameter group labels. I want one helper that returns those labels as choices, with display text and stored value equal and no duplicate labels, so every grid offers the same list.

This helper class currently only turns a group name into a ForgeTypeId by prefixing "autodesk.parameter.group:" to the name minus its first three characters, returning null for unusable input. It offers nothing for listing the standard groups, so any grid that needs a dropdown of group labels has to build its own. I'll add a static method that takes ParameterUtilsAc.GetListOfStandardGroupes, maps each entry through LabelUtils.GetLabelForGroup, and returns a dictionary whose key and value are both the label. Grids display and store the label itself, not a ForgeTypeId, which is why both sides are the same string.

The important edge case is that two different groups can share a localized label. ToDictionary throws on a duplicate key, so I call Distinct before building it. The grids that currently gather group names elsewhere probably need to switch to this method; I still need to check where they do that. A test should confirm that no exception is thrown and that every key equals its value.